When the kriging parameter menu is clicked again while its dialog is still open, every Apply afterwards does its work more than once and creates duplicate surfaces. A repeated click should still give exactly one result per Apply, both for model creation and for adjustment.

Right now getSetKrigingParameter gets the form through KrigingPropSettingForm.GetForm only when ParameterForm is null. It then attaches AdjustModelAppHandler, SelectDataNodeHandler and the other handlers with +=, and nothing removes them first. The existing comment admits that setting up a form that was already shown attaches them a second time. So a second menu click doubles every subscription, and each event fires its handler twice. I could pair every += with a -=. Instead I will close any dialog still open from an earlier click before setting up, using KrigingPropSettingForm.CloseForm. That way the handlers go onto a fresh dialog once, and no leftover state carries over. The sibling getSetKrigingParameter in the other analysis class gets the same call.

I still need to check two things. CloseForm must be harmless when no dialog is open. ParameterForm must not keep pointing at the closed instance, because the null check would then skip GetForm. The dialog's Apply flag is also being fixed so that OK after a refused Apply still applies. Tests should click the create and adjust menus twice and assert one surface per Apply with no messages.